The comparison enum used to build query filters has a member called `Equals`. That name collides with the `Equals` method every type inherits. Reading `SqlComparison.Equals` at a call site is ambiguous: it looks like a method call as much as a comparison kind, and it is awkward in tooling and prone to warnings. The member should be called `Equal` instead. Every page that filters with it, such as the member article editor and the category listing, should use the new name, and every query should behave exactly as before.

Today every equality filter in this page goes through `SqlComparison.Equals`. Examples are loading an article class by Id in `GetArticleClass` and `ThisArticleClass`, the attachment count in `IsAttach`, loading the member's own article by Id and Mid, fetching its content and class, counting live articles with the same title, finding the article to edit, clearing its attachments, and the recycle step in delete. Each passes `SqlLogic.And` plus the comparison kind, a column name and a value, or chains `.And(comparison, column, value)`.

The trouble is the name itself. An enum member called `Equals` sits on top of the `Equals` that every type inherits. At a call site like `.And(SqlComparison.Equals, "Mid", member.Id)`, someone reading it has to stop and work out whether it is a value or a method group. Completion lists put the inherited method and the enum value side by side, and the compiler may warn about hiding an inherited member. None of this changes the SQL that gets generated. It is a naming defect that makes the query code harder to read.

I considered keeping `Equals` as an obsolete alias beside the new member. That would leave the collision in place, which is the thing I want gone, and the warnings would just move somewhere else. Because the callers belong to this project, a straight rename to `Equal` is cleaner. It also sits better beside the other comparison kinds, which name a relation rather than a verb. So the enum member gets renamed, and every call site moves to `SqlComparison.Equal`. That covers this page, the category data page that filters on ParentId, Url and IsShow, and whatever other pages use it. A project-wide search for `SqlComparison.Equals` should come back empty afterwards, or the build will fail.

The one thing to protect is behaviour. The renamed member should probably keep its underlying numeric value, so that whatever maps comparison kinds to SQL operators still picks the `=` branch. I also need to check whether anything turns the enum into text with `ToString` or parses it by name. That kind of code would silently break on a rename. All the logic around the calls stays as it is. The title check still compares the count from Mid, Title and Recycled=false. Loading, saving and recycling are still scoped to both Id and the current member's Mid. Delete still returns early when the count of live owned articles is zero, and otherwise only sets Recycled to true. Attachments for the article are still removed by Aid before the posted ones are re-added.

No filter here changes its column or value. The Url check in the category page still compares against `string.Empty`, and IsShow is still only applied when it is not null. So the rename should be purely mechanical, and I will keep it that way rather than touching any of the conditions along the way.

For tests, the first bar is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should pin down that a query built with `SqlComparison.Equal` produces the same equality clause as before. Behavioural checks through the page matter too. Deleting another member's article must leave it un-recycled. A third live article with a duplicate title must not be saved. The category list with Inside set must return only entries whose Url is empty.